Taking a block out of a wide matrix (more columns than rows) goes wrong when the block starts at a column past the row count. For example, it fails for a 2×4 matrix from column 3. This happens for both real and complex dense matrices. Any valid block of a non-square matrix should come back with the right values, whatever its starting column.

The calls I care about read as `_Matrix.SubMatrix(null, source, firstRow, rowCount, firstColumn, columnCount)`, judging by which elements come back. I don't know yet what the leading null argument is for. In the double and complex versions, the bounds check or the index arithmetic probably mixes up the row and column dimensions. Checking the starting column against the row count would pass every square matrix and any block starting at a low column, so existing tests could miss it. The fix is to measure each index against its own dimension, rows against rows and columns against columns. I'll look over both element-type variants together rather than trust one of them to be right already.

The test uses a 2×4 real matrix and a matching complex one filled with 10·i + j, so every element shows its own position. Taking two rows and two columns from column 3 must give 13, 14, 23, 24 in that order. A 1×1 block at row 2, column 4 of the complex matrix must give (0, 24). That covers the last column and a purely imaginary value.